Converting a round that has no event, or an event without a competition, currently crashes with a null reference before the existing null check on the event is ever reached. Such rounds should get the normal missing-event handling instead, so the conversion does not fail.

When `r` is non-null, the converter first checks whether the round's competition carries a GARNEMEX_Nachwuchssprint or GARNEMEX_Nachwuchs1000 external id, and only if so does it look at IsVisanaSprint or IsMilleGruyere. That check dereferences `r.Event.Competition.ExternalIds` unconditionally. The null check on Event sits further down, so a round with a null Event, or a null Competition, throws there and never reaches it. The existing comment already points this out.

I guard the condition with `r.Event?.Competition != null` so a missing event or competition just skips this special case and falls through to the later handling. I don't reorder the blocks, because the later logic probably depends on this exception running first for the youth-series rounds. A null ExternalIds collection isn't guarded; it probably needs a look. Tests should cover a round with a null Event, one with an Event but null Competition, and one whose competition carries a GARNEMEX id, to confirm the special case still applies there.